CastingDevicePicker, and several other sealed Windows.Media projections, have no public parameterless constructor. C# callers cannot write `new CastingDevicePicker()` even though the runtime class is default-activatable. Each affected class should be constructible that way, activating a new native instance as other sealed projections do.

Today CastingDevicePicker only has an internal constructor that wraps an existing WindowsRuntimeObjectReference. So a caller can only get an instance handed back from native code and can never create one. The class already uses _objRef_Windows_Media_Casting_CastingDevicePicker, presumably as its activation factory reference, so nothing stops default activation except the missing public entry point. I'm adding a public parameterless constructor that chains to the WindowsRuntimeObject base overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the factory reference, the ICastingDevicePicker GUID and CreateObjectReferenceMarshalingType.Agile. The alternatives would be a static factory method or calling the factory by hand, but that would break the normal `new` pattern projections use.

The same gap exists in CameraCaptureUI, FocusSettings, DigitalWindowBounds, AdvancedPhotoCaptureSettings, SceneAnalysisEffectDefinition, VideoTransformEffectDefinition and the PlayReady ND* types. Each gets the same constructor with its own default interface GUID. I should check that each factory field actually exists in its class. A test should construct each type and confirm the default interface is usable.